This CRM01 report form needs to move onto the new SOLRIFEN UI form and grid framework that the sibling CRM01 forms are moving to. As it stands, the form is written against the old QUADEDOR toolbar-button and grid API, so it will not build or behave correctly once the shared base classes change. After the move, the form should behave exactly as before. The toolbar should offer query, Excel export, print and preview, with the query button running the retrieve. The two service columns should still merge, and the filter should still apply to the grid.

Today the form builds its toolbar from offsets off an old constant, ToolButton.LableCommonButtonStart + 5 through + 8. Its click handler then switches on ToolButton.TBtnRetrieve to call DoRetrieve. It also calls MergeColumns.Add for "vservice1" and "vservice2", and FilterByString, directly on dgvMaintain. Several usings are no longer used: the log helper, data source, reports, CRM04, the global collection, the container controls, and the operation log, report and workflow proxies. Once the form derives from the SOLRIFEN template forms, the button enum it needs is SOLRIFEN.UI.Common.ToolButton. That enum has named members such as Refresh, ExportToExcel, Print and Preview. The grid wrapper probably exposes merge and filter through its InnerGrid rather than directly.

The offset arithmetic is fragile, and it does not carry over to a different enum. So I'll list the buttons by name: Refresh, ExportToExcel, Print, Preview. I still need to confirm that the old +5 to +8 slots meant retrieve, export, print and preview in that order, so the toolbar keeps the same meaning. The handler should match on Refresh, because the new enum has no TBtnRetrieve. ToolButton and LoginKey probably exist under both the QUADEDOR and SOLRIFEN namespaces. I'll pin them with using aliases so that LoginKey stays the QueryTemplate one, rather than fully qualifying every use. The other CRM01 forms are taking the same approach, so this keeps them consistent.

AllowRightKeyFilter is still set on dgvMaintain itself, and I keep it false. Merge and filter calls go through InnerGrid. The export, print and preview cases further down the handler still need a look, to check they match the new enum members and don't rely on old ones. A test should check four things: the toolbar shows the four buttons in order, Refresh runs DoRetrieve, the vservice columns merge, and the built filter string actually restricts the rows.